In the minefield flag level, picking a placed flag back up and placing it again seems to throw off which flags remain to be placed, so the flags on the board no longer match the set meant to be placed. Placing it again should leave exactly the remaining flags still to place.

The level manager probably tracks the next flag to place with a running index. When a player clicks a placed flag, it is taken back. Clicking the same cell again places a flag, but it probably takes the next index instead of the one freed. That would either duplicate an originalFlagIndex or skip one, and the rest of the placements come out wrong. I want the freed flag to be the one placed again, so the next two placements are still the two that had not been placed. Other ways of deriving the next index from a counter look likely to go wrong in the same way.

In the existing test, I take back the first flag and place it again before the last two placements. After all four are down, I check that the cells with hasFlag carry originalFlagIndex 0, 1, 2 and 3, sorted. The rest of the winning path must still end in "GAME OVER: WON" with two goodFX sounds.